Several blocks that sit inside nested using statements are indented at the same level as the using lines around them. One example is the loop that cuts the big custom-control icon strip into tiles for m_ControlIconsBig. This makes it hard to see which statements run while the stream and bitmap are open. The wanted outcome is consistent indentation that shows the nesting, with no change in behaviour.

The code opens the manifest resource stream and then the Bitmap in two stacked using statements. Inside them it creates m_ControlIconsBig, sets ColorDepth to Depth32Bit and ImageSize to DefaultIconTileSize, and loops across bmp.Width in steps of the tile width, cloning each tile into the list. The body lines start at the same column as the using keywords, so at a glance they look like they run after the bitmap is disposed. The stacked usings share one brace block, so the fix is to indent that block one level deeper. I will not add braces or split the usings, because the brace structure is already correct.

The same layout problem probably exists in the connect-state strip code, the sheet icon code, and the error dialog's Dispatcher.Invoke body, so I am fixing those at the same time. Each file keeps its own indent style, spaces or tabs. I am changing whitespace only. The comment about a last tile running past the bitmap edge, when the width is not a multiple of the tile width, stays as it is, and so does the loop. No test can tell the difference. A build and an unchanged icon list are all I need to check.